Looking up an object by name with a "#N" suffix misbehaves. "name#0" or a negative index silently returns the first match instead of being rejected. The comment also promises "screen order", which the lookup does not follow. The index should only ever mean the Nth match.

Find splits off a trailing "#N" and counts matches down with --n <= 0. Any n of zero or below is therefore satisfied by the very first active match, so "door#0" or "door#-3" quietly return the first door. The fallback for an unparsable suffix also leans on a side effect: a failed int.TryParse writes 0 into n, and then the <= 0 test makes it behave like 1. I want n set explicitly in each branch, 1 when there is no usable suffix, and the test changed to == 0. That way only a positive index can ever select something, and zero or negative fall through to the not-found path.

The "screen order" wording in the summary is wrong. Matches are counted in whatever order FindObjectsOfType hands them back, which is probably closer to creation order. I will reword the summary rather than sort by position, because sorting would change which object existing "#2" lookups pick.

One thing still needs a look. After the first loop, an active match that was skipped by a bad index still hits the "is not on screen" branch, so that message may mislead.

Tests should pin "name" and "name#1" to the first match and "name#2" to the second. A "#0" index, a negative one and an index past the count should all raise instead of returning an object. "a#b", whose suffix is not a number, should be looked up as the literal name.